Saving settings to the device and loading them back can corrupt data when a value's raw bytes happen to spell the two-letter placeholders the message builder uses in its headers. A parameter value, rule field or histogram time interval of 22616 (0x5858, which reads "XX") is mangled, because the placeholder substitution hits the payload as well as the header. Values like this must survive a round trip unchanged, since users cannot be expected to avoid them. The existing round-trip test should cover this.

The message builder assembles each outgoing message as a string. The header holds the "YY" and "XX" placeholders for the packet index and the last-packet flag. In each multi-packet loop it calls String.Replace, and that rewrites every occurrence in the string. When the binary payload contains the bytes 0x58 0x58 or 0x59 0x59, those get overwritten too. The same pattern appears in three builder loops, and one of them already has a comment noting that Replace substitutes every occurrence.

My fix is to replace only the first occurrence. The header comes first in each message, so the first match is the placeholder. Regex.Replace with a count of 1 does this in one call, so I'll use it in all three loops. I could instead replace at a fixed header offset, but that would hard-code the header layout in three places. I prefer leaving the header format alone and changing only how far the substitution reaches. I'll swap the old comment for one that explains why only the first match is replaced. One thing still needs checking: nothing before the placeholder in the header may itself contain "YY" or "XX".

For the test, I'll extend Settings_Set_Then_Get_Give_Back_The_Same so that 22616 appears in three places. It goes in the first row of Parameters_Grid, in a Rules_Grid cell (followed by a call to Update_Rules_List), and in the histogram's Time_Interval. That puts the colliding bytes into every message type that goes through the round trip. I'll add an assertion for the first parameter row. The existing rule-text and histogram-text comparisons already cover the other two values.